A group's bounds always include the origin (0,0), even when every child sits far from it. Groups positioned away from the origin therefore report oversized bounding boxes, which distorts layout and hit-testing. The bounds should enclose exactly the children, and an empty group should still give a zero-sized rectangle.

GroupElement3.GetBounds starts with a zero rectangle at (0,0). It then walks the children through the cursor from GetChildren().ayi() and unions each child's GetBounds() into that rectangle. The starting rectangle takes part in the first union, so the origin is always pulled into the result. A single child at (100,100) sized 10×10 comes back as (0,0,110,110) instead of (100,100,10,10). The existing comment even admits this behaviour.

My fix is to seed the accumulator from the first child's bounds and only union from the second child onward. A boolean flag tracks whether we are on the first child. I keep the zero-rectangle initial value so an empty group still returns the zero-sized rectangle. I'll also update the comment, and the try/finally disposal of the cursor stays as it is. Tests should cover three cases: a single offset child returns exactly that child's bounds, two disjoint offset children return their tight union without the origin, and an empty group returns a zero rectangle.